When a player who is not logged in to Facebook taps Share or Invite, the login dialog opens while the game keeps running behind it. The game should be paused during that login and resume at normal speed afterwards. Players who are already logged in should see no change to game speed.

Today Share and Invite on FBHolder log the user in when needed and then post the feed or send the app request. The ServiceTests case checks this through the log: two "logged in" entries without a session and none with one. Nothing touches Time.timeScale around the login, so gameplay carries on under the dialog. I plan to freeze time just before the login call and set it back to 1 in the login callback. The signed-in path should not touch time at all.

I resume at 1 rather than saving and restoring the earlier value. That probably matches how the game's own pause and resume work, but I should confirm it. The test should set timeScale to 0.5 before running both actions. It then asserts the scale is still 0.5 when signed in, and 1 after a fresh login. That pins down both that the signed-in path leaves time alone and that a login always resumes to normal speed. The mock Facebook layer used by the tests may also need its login callback to fire synchronously, which I still need to check.